Three request web-service behaviours lack test coverage, and at least one is wrong. Recategorising a request replaces its provider with the system default instead of keeping the provider it already had. Nothing checks that a property number sent to ws_add_request_address is stored with the new address. Nothing checks what ws_reopen_request does when the service summary row for the request's key cannot be read cleanly. The existing totals must not be overwritten in that case. The provider should survive recategorisation, and tests should pin down all three behaviours so they cannot regress.

The clearest defect is in recategorisation. In the add-request object, the code tests whether ls_provider is null or empty, and if so it selects ls_default_prov from sr_parameters. Nothing assigns ls_provider before that test, so the condition always holds. Every recategorised request therefore gets the default provider, and ls_old_provider is ignored. The fix is to seed ls_provider from ls_old_provider just before the test. The existing fallback then still covers a request that genuinely has no provider. I prefer this to dropping the default lookup, because requests without a provider still need one.

The existing recategorise test inserts request 930095 with no provider_no and asserts the request's service and request code but not its provider, so it would pass either way. I'll give the request provider 'RQBP' and extend the assertion to service, request and provider codes joined together. That way the test fails if the default wins. One gap remains: a request whose provider is empty should still pick up the default. This test doesn't exercise that, and it probably deserves its own case later.

For ws_add_request_address, the address-details test currently passes an empty property number. It only checks the status, the address id and which UDFs attach for class 'A'. I'll pass 'RQBP14' in that slot. Then I'll assert that sr_new_address.property_no for the returned address_id is 'RQBP14', so the value really reaches the stored address. The UDF assertion stays as it is; only 930601 should be recorded. I still need to confirm how the service maps that field, since the property lookup elsewhere in the add-request code is also being extended to carry assessment_id alongside assess_number.

The reopen case needs a new test. A request that is closed and finalised, with count_only 'Y', should leave the summary untouched if reading sr_sum_service fails. I can force that failure by inserting two identical rows under the same service, request, function and date, each holding 5, 3, 2, 4, 1 for call, refer, count, open and closed. A singleton select then finds more than one row. My concern is that the reopen path carries on after the failed select and writes back zeroed or partly adjusted counters. I still need to read that code to confirm exactly what it does when SQLCode is non-zero. Whatever the fix, it must not update the rows when the select has failed.

The test should pin down two things. First, the web call still answers SUCCESS, so a summary problem doesn't block the reopen. Second, both summary rows still read 5/3/2/4/1 afterwards. I'll call Clean(930141) before and after. I'll add a finalised_ind 'N' assignment row so the request has an action to reopen against, and use Code as the responsible officer to match the other tests.

Related work elsewhere falls outside these tests. The work-order creation function should return -1 straight after stopping the Conquest connection on a failed call, rather than falling through. A separate test for floor-range labels in search is also being added. None of that affects the assertions here, but I'll run the whole request test class to make sure the shared RQBS/RQBT fixtures and cleanup still don't collide.